On the primary central station screen, if one event code is empty, any edits to codes in later rows are lost when the configuration is saved. Every edited code, including those after an empty one, should reach the saved configuration.

When saving, the primary central station grid is walked row by row. Each cell is read with dgRow.Cells["..."].Value.ToString(), and this happens in the format 14 "Value" path, the one-character path and the plain path. A code stored as an empty string probably comes back into the grid as a null cell value. Calling ToString on it then throws at that row, so nothing after it is written into objFacp. A code edited in row 10 is lost when row 3 is blank.

I'll read the cells through Convert.ToString instead. It turns null into an empty string. The existing != "" checks then treat a null cell like an empty one, so the one-character and format 14 paths keep leaving the stored code unchanged. The plain path stores "". I'm not wrapping each read in a separate null check or skipping blank rows, because this keeps the current behaviour for filled cells.

The test stores a configuration with communication format "1", blanks Active and Restoral of event code 3, and saves it through Manager. It then sets Active of row 10 to "AB" on the screen, saves while answering yes, and expects "AB" in eventCodes[10]. This probably relies on format 1 being a plain format, since a one-character format would store "A0B".